The NV item control view models (legacy, variant, variant-type and tree) still declare and import namespaces under the old RALNOZA.WELVIRIO root, while the project is moving to RALNOZA.QRCT. Until every file agrees, references across these files break and the code base carries two names for the same components. All of these files should live under and reference the QRCT root, with no behaviour change.

This file holds the view model for a legacy NV item tree node. It declares its namespace as RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.LegacyNvItemControl and imports ModuleLib, Logs, CommonControls, Interfaces, Services, the legacy domain nodes and PlatformConfigurationControl.Mvvm, all under the WELVIRIO root. The sibling tree view model declares this namespace and the toolbar view model imports it by name, so the rename has to happen in all of them together. If only some files move, the compiler cannot resolve types across the two roots. I also drop the ModuleLib.Interface and ModuleLib.Misc imports here instead of renaming them. They look unused in this file, and a build will confirm that nothing depends on them. I rename the prefix directly and do not add using aliases or forwarding namespaces. Shims would keep both names alive, which is the problem this task is meant to remove.

Some things could break quietly. XAML clr-namespace mappings and any type names built from strings, such as view lookup or serialized settings, still need a look, because a missed one fails only at runtime. The toolbar namespace is spelled LegacyNVITemControl and the unprefixed PlatformConfiguration.NVItemControls import is unclear. I leave both as they are so this stays a pure rename. Tests should check that the solution builds, that no WELVIRIO references remain in source or XAML, and that the tree views still load their view models.